Scheduled permissions often have no title, so they show up as blank entries in the resource pickers and in the scheduled permissions table. Users can't tell them apart. An untitled permission should instead be named by its recipient, its resource and its time period.

In the picker helper, GetResourceItems orders resources by Title and only then projects them into ResourceItem. SelectResource likewise builds its items straight from x.Title. An untitled ScheduledPermission therefore appears as an empty string. It also sorts by that empty value. The table item's Title property does the same. I want a single naming rule that all these places share, so I'm adding a GetTitle extension on IResource in Garvanex.Shell.Data. It returns the title when one is set. Otherwise it formats the recipient and resource titles from the cached reader together with the start and end times converted to UI time. I'm not patching each call site separately.

Sorting has to happen after the projection, so OrderBy works on the computed name and not the raw empty Title. A recipient or resource missing from the cache gives a null title, which string.Format should simply leave blank. The test adds an untitled permission for admin on a device called "Gate" and checks that the table item's title starts with "admin: Gate, ".